The shear-wave stack class is hard to read and review. Its header getters (pretrigger time, log time, gain, sample rate, depth, direction and channel count) hold their values in locals named obj, obj2 and num. The method that adds a strike into the stack loops over a buffer called array. A reader has to trace each variable to learn what it holds, which slows reviews of logic that decides what every header reports. The names should say what they hold and the getters should be shorter, with no change at all to the values returned or to how a strike is added.

Each header getter on the stack follows the same pattern. If _strikes is null, a nullable local is set to null. Otherwise the first strike is taken with FirstOrDefault into a second local, and the property is read through the null-conditional operator. The getter then returns the local coalesced to 0, 0f or default(StrikeDirection). So a null collection, an empty collection and a populated one all give a defined answer: the first strike's value, or the fallback. The add method walks j over Data.Length, copies strike.GetChannelData(j) into a float array, and adds it element by element into Data[j].

None of this is wrong in behaviour. The trouble is that the locals are named obj, obj2, num and array and tell the reader nothing. In the Depth getter, obj even names the strike while num names the value, so the naming is not consistent across the seven getters. I want each nullable local named after the property it carries: pretriggerTime, logTime, gain, sampleRate, depth, direction and channels. The per-channel buffer becomes channelData.

The intermediate strike local only feeds one null-conditional read, so I can fold it into a single expression: _strikes.FirstOrDefault()?.PretriggerTime, and so on. FirstOrDefault is still called once per getter. The ?. still short-circuits to null when the collection is empty, and the ?? fallback is untouched. I am deliberately not going further, for example by collapsing the if/else into _strikes?.FirstOrDefault()?.X ?? 0 or by sharing one helper across the getters. That would be a larger restructuring of seven properties marked NoInlining, and the aim here is only that the names read clearly. I keep the explanatory comments in place, including the one saying that with no strikes every header property falls back to zero or the default value.

The edge cases I have to preserve are these. A null _strikes must still yield 0, 0f or the default direction, and an empty one must do the same through FirstOrDefault returning null. In the add loop, renaming the buffer must not change the bounds. The inner loop still runs to channelData.Length, not Data[j].Length. As the existing comment says, a strike channel longer than the stacked one throws, and a shorter one leaves the tail of Data[j] unchanged. I keep that behaviour exactly as it is rather than quietly "fixing" it inside a rename.

The same kind of cleanup is probably worth doing elsewhere so the naming stays consistent. Other places include the channel-name builder that fills an array of localized names, and the factory that builds a ShearWaveStrike from a stack into a temporary before returning it. The numeric input control's OnValueChanged, which names the value text and separator index text and num, is another. I still need to look over the rest of the project for similar placeholder names. Each of those renames should stay just as free of any change in behaviour.

Tests should pin the behaviour that must not move. For each header getter, check a stack with null strikes, with an empty strike collection, and with one or more strikes, and assert that the first strike's value or the fallback comes back. For the add method, check that adding a strike with equal-length channels sums element-wise. Also check that a shorter strike channel leaves the trailing samples as they were, and that a longer one still throws.